Many pages wire their Appearing and Disappearing handlers to methods named after other pages. The complete-pallet page, for example, uses NewManifestPage_Appearing. These copy-pasted names make the code confusing to read and search. Each handler should be named after the page it belongs to, with no change in behaviour.

In the complete-pallet page, the constructor subscribes Appearing to a method called NewManifestPage_Appearing, and that method only calls ClearData. The name is probably left over from copying another page. It points anyone searching for manifest logic to the wrong place. The same pattern shows up in other pages, with names like LoginPage_Appearing, TransfersMainPage_Appearing, BomComponentsListPage_Appearing and BinContentsListPage_Disappearing. So I'll rename them all to match their own page in one pass. One example is CompletePalletPage_Appearing here.

This is a pure rename. I update the subscription and the method declaration together so nothing is left pointing at the old name. The body stays the same. I still need to check that no XAML or other code refers to the old names, in case a build break slips through. That matters most where a Clicked handler is renamed, like the camera button's. The build compiling is the main check, and a quick smoke test of each page appearing should be enough.